Order-editing code in the operator WPF client spells out full namespace paths such as Velvotra.Common.Utils for every helper call, which makes the window logic noisy and hard to read. Make these calls short and readable while keeping behaviour exactly the same.

When an existing order is opened in a nested editor, this window merges the customer's details into _ordersDs and then calls Velvotra.Common.Utils.UpdateExpressions on the whole dataset so its expression columns are recalculated. The other order windows are being tidied with extension methods, such as DataTableExtensions.UpdateExpressions. That extension only takes a DataTable, though, and here the argument is a DataSet, so it does not fit. I would rather not import all of Velvotra.Common to shorten one call, because a second Utils class lives in Velvotra.Common.WPF.Tools, and the bare name would probably become ambiguous somewhere in the file. A using alias, Utils = Velvotra.Common.Utils, names the one class I mean, and the call becomes Utils.UpdateExpressions(_ordersDs).

The same method still runs on the same argument, so behaviour does not change. Any later bare Utils in this file will now point to the Common one, and I should check that nothing here expects the WPF.Tools Utils under that name. A test should confirm that after the customer is merged, the dataset's computed columns hold recalculated values, just as before.